The table classes do not agree on what to call a record's save state. This one checks for NotModified, New, Modified and Deleted. Its neighbours use Current/Added, Changed, or Unchanged/Inserted for the same four states. Anyone moving between tables has to relearn the names and wonder whether Current and NotModified really mean the same thing. I want one vocabulary for the four states across every table class, with the same behaviour as today: clean rows are skipped, inserts and updates mark a row clean, and deleted rows are queued for the delete pass.

This class makes a few decisions based on a struc's status. The single-row save returns the struc at once when it is NotModified, without touching the connection. A New struc is inserted with no transaction. A Modified or Deleted struc starts a transaction, sets isBegin, and the finally block ends it. The batch path works the same way: insertAllFromList calls addListToTable with New and auto column 0, and updateAllFromList calls it with Modified. After a successful insert, the saved copy gets NextInsertedId 0, status NotModified and the new GraphQualifierId. An update marks its copy NotModified and replaces the workList entry. The list-changed handler copies a struc to the deleted list when its status is Deleted.

The logic is sound. The trouble is the names. The other table classes express the same four states as Current/Added/Modified/Deleted, NotModified/New/Changed/Deleted, or Unchanged/Inserted/Modified/Deleted. I'm settling on Clean, Insert, Change and Delete everywhere. That means every comparison, case label, addListToTable argument and status assignment in this class changes name but keeps its meaning. I could instead keep every spelling as an alias of the same value. That would leave the confusion in place and let new code pick any name, so I would rather have one name per state. How the enum itself is declared, and whether the old names are dropped from it, still needs a look. Anything left behind would let the classes drift apart again.

The risk is mapping a name to the wrong state. Each old spelling has to land on the state it meant, and swapping Insert with Change would break the transaction split and the choice of InsertRowsSql versus UpdateRowsSql. I also need to check whether any status value is persisted, serialized or compared by name outside these classes, since a rename could break that. Some comments in this class still say "Deleted" or talk about unchanged rows. That wording is understandable, but I may want to align it with the new names.

Tests should pin down the behaviour, not the names. A Clean struc passed to the single save should come back untouched with no connection opened. An Insert struc should come back Clean with its new id and update LastAutoInc. A Change struc should come back Clean, and its workList entry should be replaced so setAll doesn't write it again. A struc set to Delete should end up in the deleted list.